The host's "click" command invokes the named public method on the first component of an object that has it. When two components on the same object both define that method, the second one cannot be reached. Tests need a way to pick which component's method a click calls.

Today Click looks up the named object and loops over its MonoBehaviour components. It calls the parameterless method with the given name on the first component whose type has that method. So when two components on one object both have, say, a Fire or ok method, only the first runs, and a command cannot aim at the second. I'll let the method argument take the form "Type.Method". I split on '.', look up the last part as the method, and when a type prefix is given, only invoke on components whose GetType().Name equals it. A bare method name keeps working as before, so the existing "click Main Camera ok" style commands are unaffected.

The doc comment needs to mention the new form. The edge cases are a prefix that matches no component, which probably leads to whatever Click already prints when nothing is found and is worth checking, and a prefix that uses a namespaced type, since only the short Name is compared. A test should click "Type.Method" on an object where two components share the method and confirm only the named component's effect happens.